Navigation properties on the model classes throw an exception when the referenced row no longer exists, for example a deleted meter or user. Reading BillMeterBillMeterFK or UserDataReadingBy on a meter reading should instead give null when nothing matches, as it already does when the key is unset. Callers can then handle dangling references without crashing.

Right now the BillMeterBillMeterFK getter returns null only when BillMeterFK is below 1, and UserDataReadingBy only when ReadingBy has no value. Otherwise each runs a lookup through DTO.BillMeter_X or DTO.UserData_X and takes element [0] of the result. If the key points at a row that is gone, the result is probably empty and the indexer throws instead of returning null. Swapping the indexer for FirstOrDefault() makes an empty result return null, which fits the null the getters already return. That means adding using System.Linq to this file. The other model files use the same pattern (BilledPropertyClass, BillGroup, AddressLocation, SelectionRows, the REPEAT copies) and get the same change.

One edge case remains. A null result is stored in the backing field, but the `??` does not keep it, so each later access runs the query again. That is acceptable for now. A test should set a valid-looking key with no matching row and check the getter returns null without throwing. It should also check that a matching row is still returned and cached.